The visible center of a view is a running pairwise average of element centers, so later elements count more than earlier ones. Centers at 0, 0 and 4 give 2 instead of 1.33. It should be the true mean, weighting every element equally.

Today the first element that yields a center sets ret. Each later one then does ret = (ret + center) / 2, which halves the weight of everything gathered so far. The result depends on element order and leans toward the last elements. I want a true mean without building a list or keeping a separate sum. So I keep a count that starts at 1 for the first center and apply the incremental update ret + (center − ret) / ++count. This reuses the center already computed for the element instead of calling LocationCenterFast again. Skipped elements never touch count, so they still don't affect the mean. A single element still just gives its own center.

The other VisibleCenter implementation, in a different file, has the same pairwise averaging. It needs the same fix and an updated comment. A test should draw three pipes at y = 0, 1000 and 5000 and check that both ViewExt.VisibleCenter and ViewExtensions.VisibleCenter return y = 2000. The pairwise average would give 2750.